In the HDD-full operation setup, the local variables that hold the TCP socket port and TCP socket SSL port are named after a "postmaster", which does not match the settings they read. They should be named for what they hold, so the call site is easier to read and maintain.

Before calling KMComFulWrapper.KMCF_SetOperationofHDDFull, the method reads the "TcpSocketPort" and "TcpSocketSslPort" values from target. It stores them in tPostmasterPort and tPostmasterSslPort and passes both straight to the API. The names do not describe the data. A reader might think these are mail-server ports, or some other setting, when they are plain TCP socket ports. Renaming them to tTcpPort and tTcpSslPort makes each name match its source key, in line with the other locals here such as builPass and iAdminPassFlag.

I could also rename the wrapper's parameters or the setting keys. The keys are strings other code probably depends on, and the wrapper signature may be shared, so I keep the change to these two local names. Their declarations and their uses as arguments are the only places that need editing. Argument order and values stay the same, so behaviour does not change. A build is enough to check the rename. An existing test of the HDD-full call, if there is one, should still pass the same port values through.